When the main form is started on its own, without the shell's server and user parameters, its data setup does not stop at the first error. A missing or unknown server should end on exactly one message box and a clean exit, not a cascade of further errors.

In InitializeMainData, when the server cannot be resolved, the code either starts the server list process or shows a message box, and in both cases calls Application.Exit(). Application.Exit() only posts a quit message, though, so execution falls through. It goes on to build connectionString by indexing connectionParts[0] through [8] and continues the setup with a connection it never got. That probably raises more errors or more boxes. I'll return right after each Application.Exit(). I'll also build the string with string.Concat(connectionParts), so it no longer depends on there being exactly nine parts.

Further down, the check `this.CurUser != null` comes after the block that creates a user when none is set, so it always passes. I'll capture isPresetUser before that block and test that flag instead.

The test should cover both an empty server and an unresolvable one like "enterprise@localhost". It should count message boxes, expect exactly one, and pump the posted quit message afterwards.